Unsubscribing from the challenge-room-completed condition does nothing. Listeners stay attached to the run's challenge-room counter after removal and keep firing, which leaks callbacks and probably causes duplicate progress notifications. Removing a subscriber should really detach the callback that was added for it, and removing one never registered should be harmless.

Right now AddSubscriberToOnProgressChanged subscribes whatever OnProgressValueChanged(subscriber) returns to challengeRoomsCompleted.ValueChanged. RemoveSubscriberToOnProgressChanged unsubscribes the result of a second call to OnProgressValueChanged(subscriber). OnProgressValueChanged is a factory that builds a delegate around the subscriber, probably a new closure each time. If so, the instance passed to -= is not the one that was passed to +=, the removal matches nothing, and the original handler stays attached.

I'll keep the handler built at subscribe time in a dictionary keyed by the System.Action. On removal I look it up, unsubscribe that exact instance, and drop the entry. A null or unknown subscriber is then a no-op rather than an error. Caching in the factory would be the other way, but it would mean changing OnProgressValueChanged's contract. A map in the condition is local and simple.

There are two edge cases. Adding the same subscriber twice overwrites the entry, so only the newest handler is removable. Because this is a ScriptableObject, the map also persists across runs, so stale entries still need a look.

A test should subscribe, unsubscribe, change challengeRoomsCompleted, and assert that the subscriber is not invoked.